When the feedback server answers with an error status such as 404, sending a comment from the help screen throws instead of telling the player it failed. The player should see "Send comment unsuccessfully." and keep their typed comment so they can retry.

The send path in TroGiupControl makes a blocking HttpWebRequest and calls GetResponse. It only inspects StatusCode after GetResponse returns. GetResponse throws a WebException for a 404 or an unreachable host, so the OK check never sees those cases. The exception escapes and no message reaches the player. I'm wrapping the request and response handling in a try and catching System.Exception, which sets MessagePublic.tvmessage to VN.guigopykhongthanhcong and raises iscallmessage. A catch on WebException alone might miss other failures while reading the reply, so I catch broadly. The comment says a reply without ':' also counts as failed. That branch inside the block still needs a look to confirm it really reports failure.

The test in MenuTests temporarily points ShareNetWork.feedbackurl at a missing page, clicks send, and waits for "Send comment unsuccessfully.". It then restores the URL and sends again without retyping. The existing assertion on server.feedback then shows the text survived and only one comment arrived.